Constructing Demo fails on any machine except the author's. The constructor loads the MaterialDesign theme assemblies from a fixed absolute path on a D: drive. When those files aren't there, the command class can't be created, so LineDemo, ArcDemo and the other commands never run. Demo should construct anywhere. It should use the theme assemblies when they ship beside the plug-in and work without them otherwise.

Right now the Demo constructor calls Assembly.LoadFile on two hard-coded paths under D:\ProgramWriteFiles\...\MaterialDesignThemesNet452, one for MaterialDesignColors.dll and one for MaterialDesignThemes.Wpf.dll. LoadFile throws when a file is missing. Since the constructor runs every time Demo is created, one absent file breaks every command. The test that draws ArcDemo gets around this by building an uninitialized Demo through FormatterServices, which only hides the problem.

I'll resolve the folder from typeof(Demo).Assembly.Location. I'll load both DLLs from there only when File.Exists is true for both, so it's all or nothing and a half-present theme isn't loaded. Wrapping LoadFile in a try/catch would also work, but it would swallow unrelated load errors. An existence check says what I mean more plainly. Without the themes the WPF windows probably lose their styling, but the drawing commands don't depend on that. The test can then use new Demo().arcDemo(). It should pin down that Demo constructs with no theme DLLs next to the assembly and that the arc still gets drawn. The now-unused System.Runtime.Serialization using in the test file goes away.